In the exception dialog code, several catch variables use an "I" prefix (ILogException, ILException), unlike the "L" prefix used for other locals. This makes the naming convention inconsistent. They should be renamed to match the local-variable prefix, with no change in behaviour.

The static helper that shows the exception dialog catches failures as ILogException and passes it to TExceptionPolicy.HandleException with the dialog's policy name. The error-report handler catches as ILException and puts its Message into the formatted message box text. Elsewhere in the code, locals carry an "L" prefix (LDialog, LSite, LFree) and parameters carry "AI" (AIException, AIMessages). The bare "I" prefix on these catch variables doesn't fit that pattern. It also reads like an interface name.

I'll rename the first catch variable to LException. The second gets the more descriptive LErrorReportException, since it only covers the send-report path. Every use inside each catch block has to follow the rename. That means the HandleException argument in the first and the Message reference in string.Format in the second. The warning dialog and the upload/download test setup have the same issue in catch and foreach variables, so they get the same treatment. This is a pure rename, so existing behaviour is what tests should confirm. The build passing is the main check.